In the dialog, the "totals at bottom" checkbox becomes enabled again when cells are frozen, even though the frozen-cell setup disabled it. With frozen cells the user must not be able to change this option, so the box needs to stay disabled in that state.

Right now the initialization code disables several controls when cells are frozen, for example cbVirtualChildren. Then it calls setSlicerHierarchy() last. That method ends by setting cbTotalsAtBottom.Enabled = !this.isSlicer. So in the non-slicer case it re-enables the checkbox and overrides the earlier frozen-cell decision. The existing comment already says this: the call "can enable the box again".

One option is to move the call, or to disable the box again after the call. But setSlicerHierarchy() is probably also run when the slicer state changes later. A fix made only at that call site would be lost the next time the method runs. I'd rather have the method take both conditions into account, so cbTotalsAtBottom is enabled only when !isSlicer && !_freezeCells. I also need to update the comment at the call site to match.

A test should cover three cases. With frozen cells and no slicer, the box stays disabled. With no freeze and no slicer, it is enabled. With a slicer, it is disabled whatever the freeze state is.